Icon textures are loaded with a mix of asset types across the UI: Resources, Bundle, LOCAL, Texture, NGUI_ICON, React and others. This happens even though they are all the same kind of icon. The friend guardian panel and its siblings should all load icons through one consistent asset category, so that lookups resolve the same way everywhere.

In this file, the friend guardian icon is set from cur_guardian.GetIconTexturePath() in two places: when a new item is selected, and in the else branch that refreshes the current guardian. Both calls pass AssetType.Resources. Other screens pass different values for the same kind of path, such as Bundle for the battle result guardian icon and LOCAL for the friend info icon. So which source an icon loads from depends on the caller, not on the asset. I am settling on AssetType.etc as the single category for these icon and frame textures.

I keep friend_level and its "Lv." text untouched. Nothing else in the SetTexture call changes here. Both call sites in this file need the edit, or the two paths will diverge. A shared helper could hide the choice, but a direct argument change keeps each call site obvious. One outlier elsewhere goes to AssetType.monster instead, and it probably still needs a look. The other files switch in the same way, including ones that qualify the type as TelteLor.Scene.AssetType. A test should check that selecting a friend and refreshing both request the guardian icon under the same asset type and that the texture still shows.